After a restart, the quality level a player saved in settings is not applied to the engine. The game keeps running at whatever level Unity starts with until the player clicks the settings button again. The saved quality should take effect at startup, with no click needed.

Today the quality setting reaches QualitySettings only when QualityButton is clicked. The level is stored through QualityManager and read back as CurrentQualityLevel. On a fresh start, though, nothing pushes that value into Unity, so the engine stays at its default, and the button label and the actual level can disagree. I'll apply the saved level once during startup, in CloudManager.Start right after PlayerInventory.Load, by calling QualitySettings.SetQualityLevel with CurrentQualityLevel. The button keeps its job of cycling the level on a click. Doing this in a startup path that always runs seems better than relying on the settings screen ever being opened.

The test extends the existing quality-cycling scenario. After the click that leaves the label at "Quality: Low", it saves and reloads PlayerPrefs, resets the runtime, and forces the engine to High so a stale value can't pass by accident. It then reopens the menu and asserts that QualitySettings reports Low before any click. Finally it reopens the settings tab and checks that the next click still advances to Medium, both in the label and in the engine.